Nothing today checks what happens when a player tries to rename themselves to a name containing a banned word. Going from the menu to the profile name change, such an attempt should be refused the way the real game does it: the server answers with error code 6801, the game shows its own error message, and the player keeps their old name. This path should be pinned down so that changes to the server's name handling cannot quietly break it.

The home tests cover things like the home badge counts, but nothing covers the name-change path from the profile. The refusal behaviour depends on the server returning the 6801 code from /user/param/change_profile and on the client reacting to it, so only an end-to-end run through the player proves it works. I'll add a test that builds on StartTests.ToHome. It dismisses the login bonus modal, opens the menu, then the profile, then ProfileUserNameChangeModal. It sets inputUserName to a name containing a banned word, confirms, and takes a screen dump.

The assertions need to separate three things. First, the request actually reached change_profile, so the test isn't passing because the client never sent it. Second, the screen after the request contains the game's own message, 使用できない言葉が含まれています。 followed by （エラーコード：6801）, as a literal "\n" in the dump. Third, the name still reads ゲスト. The modal itself may still show the typed text, so I check for ゲスト only in the screen text before "modalMgr", which is probably the profile page. The frame counts are generous guesses meant to let transitions settle.